On the printed report's payment breakdown, the cash (现金, pay mode "01") amount is built from a separate list of small-change deposits. It should instead use the small-change figure the form's cash detail already holds, so the printout matches the handover totals shown elsewhere.

Right now the payment loop draws each pay mode's name, quantity and amount. For the cash row, where PayModeNo is "01", it adds the sum of _smallChangeAmountList's Amount values so that small-change deposits show under cash, as the comment says. The trouble is that this total is worked out again from a raw list, while the form already has _cashDetail with a SmallChangeAmount. If the two sources differ in filtering, timing or rounding, the printed cash figure won't match the handover values the rest of the form uses.

I'll take _cashDetail.SmallChangeAmount directly and leave the rest of the row alone: other pay modes still add 0, and the total is still rounded to 2 places with OrderUtils.ToRound. I still need to check that _cashDetail is always filled before printing, since a null there would throw where the old list sum quietly gave 0. A test should print a cash row and check that its amount equals pay.Amount plus the cash detail's small-change value, and that non-cash rows stay unchanged.